The tree-building code for personal, shared and case folders still refers to folder types and the cSearch privilege by their old enum member names. The shared enums have been renamed to clearer, more descriptive names, so this code no longer builds against them. It needs to use the new names and behave exactly as before: the same folder labels, the same hidden folder types, the same case and case-folder nodes, and the same auto-refresh behaviour. Folder types stored in the database must keep mapping to the same tree nodes.

This code builds the folder tree in several passes. Personal top-level folders get localized names chosen by `f.Type`: "Personal Folders", "Management cabinet results" and "cSearch results". Shared folders get a "Shared Folders ({0})" label built from the organization name. A type filter string hides search folders or management folders depending on licensing and privilege. The big SQL query picks a title from `EsdhCaseBase.title` or `CaseFolders.CaseFolderTitle` depending on the case folder type. Rows are turned into `TreeCase`, `TreeCaseFolder` or a plain `TreeFolder`. Finally `BuildTree` applies refresh intervals when the default type is the personal or the shared-folder node type. Every one of these steps names a `TreeFolderTypes` member that no longer exists under that name.

The need is purely mechanical. `TreeFolderTypes` and `RolePrivilege.PrivilegeTypeType` now use descriptive names. `PersonalFolders` becomes `PersonalFolderTopNode`. `ManagementFolders` becomes `ManagementCabinetResultsFolder`. `SearchFolders` becomes `CSearchResultsFolder`. `PersonalFolder` becomes `PersonalFolderNode`. `RegistrationFolders` and `RegistrationFolder` become `SharedUnitFolderTopNode` and `SharedUnitFolderNode`. `DossierFolder` and `CaseFolder` become `TreeCase` and `TreeCaseFolder`. The privilege `CSearch` becomes `CSearchAccess`. Other handlers are picking up the same kind of renames, for example in case statuses, document types, mailbox source types and delivery types. So this is probably one coordinated rename across the shared types, and I only need to follow it here.

I could add aliases or obsolete members to keep the old names compiling. That would leave two names for each value and defeat the point of the rename. A straight one-to-one substitution at every use site is simpler and keeps the switch statements, SQL interpolation and comparisons unchanged in shape. I will not touch the surrounding logic, the comments' intent, or the query text beyond the interpolated enum values.

The important edge case is numeric identity. The filter casts the enum to `int` and compares it against `Folders.foldertype`. The case query interpolates `(int) TreeFolderTypes.TreeCase` and `TreeCaseFolder` into SQL. Row types come back through `GetNullableEnum<TreeFolderTypes?>`. All of this depends on each renamed member keeping its old underlying value. I still need to check the enum definition to confirm that only the names changed. If any value shifted, stored folders would start showing the wrong labels or types. The nested check inside the case branch must also keep picking `TreeCase` for the former dossier type and `TreeCaseFolder` otherwise. A null type still falls through to a plain `TreeFolder`. The refresh-interval comparisons must pair `AutoRefreshPersonalFolders` with `PersonalFolderNode` and `AutoRefreshPublicFolders` with `SharedUnitFolderNode`, as before.

Besides this file, any other code referencing the old member names has to move too. That includes client code, DTO mapping and tests. A project-wide build will reveal what remains. The `CSearchAccess` privilege rename probably also affects wherever roles are configured or checked, and that needs a look.

Tests should pin down several things. A personal top node gets the localized "Personal Folders" name, and management and cSearch result folders get theirs. A shared top node gets the "Shared Folders (...)" label. Rows typed as the former dossier and case folder values produce `TreeCase` and `TreeCaseFolder` respectively. The generated type filter contains the same integers as before when the relevant features are unavailable. Refresh intervals are applied only for the personal and shared node default types when the matching settings are on. A small assertion on the integer values of the renamed members would catch any accidental renumbering.